Uploading a device configuration is reported as successful even when the device refuses to commit the data transaction. A failed commit should end the upload as failed, with no success message, so users are not told that a configuration reached the device when it did not.

In DeviceConfigurationUploadService, after CommitAsync returns false the code adds the CompletedConfigurationTransactionFailed entry. It then falls through and still adds DeviceConfigurationCompletedSuccessfully with the upload-ok message, so the result reads as a success. The comment there even says execution continues to the success message and the return. A refused commit means the device never took the configuration, so that outcome is wrong. The fix is to return (false, null) right after the failure entry, and to update the comment so it states that the commit failure ends the upload.

I need to check whether this path has switched to a higher line speed or opened a message window that should be restored before the early return. I also need to confirm that callers handle a false result with null data. A test should make the device refuse the commit command and assert that Success is false.